Every view model that downloads data points at a fixed server address written into its code. That makes it impossible to run the app against a test or local data server without editing source. The app needs a way to redirect downloads through a CURRENT_DATA_URL environment setting, and to fall back to the address written in the code when that setting is absent. The download-and-parse helper also needs to be usable by the new river level, water temperature and river flow screens, not only by the boat launch screen.

Right now this view model has its own LoadRemoteData. It starts a background task, issues GetAsync on the path, parses the body into a JObject and hands it to a callback. It reports success or failure through a TaskCompletionSource<bool>. Any non-success status or exception goes to the error callback, and the message names the step that was running at the time. LoadBoatLaunchData builds its HttpClient with a hard-coded new Uri for the base address. So the host is fixed, and the loader is tied to this one class.

I'm moving LoadRemoteData and its two delegates into BaseViewModel unchanged, so the river level, water temperature and river flow view models can share the same behaviour. BaseViewModel also gets DataAddress. It reads CURRENT_DATA_URL and falls back to the address passed in, so the override lives in one place rather than in every view model. CreateDataClient wraps the full client setup, and the new view models use it. Here I only swap the Uri constructor for DataAddress and keep the existing client setup. That is the smallest step that gives the boat launch download the override. Later I could fold this client setup into CreateDataClient as well, because the headers look identical.

There are edge cases. If the variable is set but empty or malformed, new Uri throws synchronously inside LoadBoatLaunchData, before the loader's try block. That exception reaches the caller instead of the error callback, which breaks the "exceptions never reach the caller" promise. A test should pin down three things: with the variable unset, the code address is used; with it set, the variable wins; and the boat launch data still loads through the shared loader with the same true/false results.